When a dockable panel is floated, its floating window comes out slightly too short. The height counts the caption but only one frame border, so part of the panel's designed client area is cut off. The floating window should be tall enough to show the whole panel.

Right now the constructor sets FloatingBounds at (-1, -1). The width is Width plus twice SystemInformation.FrameBorderSize.Width, one border for each side. The height is Height plus SystemInformation.CaptionHeight plus a single FrameBorderSize.Height. A sizable floating frame has a border at the top and at the bottom, so the client area ends up one border height shorter than the panel. The fix is to count the border height twice, the same way the width already counts its border twice. I'm keeping the system metrics rather than hard-coding pixel values, so borders and captions of any size still come out right.

The same expression is copied into several other panel constructors. Each of them needs the same correction, or floating heights will differ from panel to panel. The comment here, and the comment on the panel with the worked 200 x 300 example, describe the height as caption plus one border. Those comments need rewording, and that example's total changes from 327 to 331. The comment's width example of 300 floating at 308 is unaffected. A test should check that the floating height equals Height + CaptionHeight + 2 × FrameBorderSize.Height, and that the width formula is unchanged.